The optional parameter on the private method SubmitEvaluateStudent is misspelled "isArgee" where "isAgree" is meant. The typo makes the agree-path logic harder to read and search for. The parameter should carry the correctly spelled name, with no change in behaviour.

SubmitEvaluateStudent takes a StudentEvaluate, a bAdd flag and an optional boolean that defaults to false. The boolean is misspelled isArgee. Inside the completion logic it gates the only place where local counts change: on the agree path the code finds the matching entry in StudentEvaluateRankList and updates it. The comment there says plain plus or minus clicks rely on the rank refresh. The misspelling does no harm at runtime, but it hides the meaning of that branch and makes the agree path hard to find by search.

I rename the parameter and its single use in that condition to isAgree. The method is private, so callers live in this class. Callers that pass the value by position need no change. Any caller that uses the named-argument form isArgee: would stop compiling, so I still need to check the call sites in the file. Nothing else changes, so the useful test is simple: the class compiles, and agree versus plain submissions still update the rank list the same way as before.